The resource count watch is out of step with the rest of the resource code. Following resources now narrows by label selector and name instead of a field selector, and a resource count is an immutable value. The count must still cover every resource of the kind, and still report refusals and reconnecting state.

Today the handler asks the `ResourceFollower` (metadata only) for every resource of the kind in scope by passing `fieldSelector: null`. When a listing arrives it builds a new `ResourceCount` from the observed count and `listing.IsTruncated`. It then sets `Refusal` on that object when the listing's outcome carries an error, and copies `Reconnecting` from `current`. Both are in-place assignments. The follower's parameter is now a label selector, so I pass `labels: null`. With no label selector and no name, nothing is filtered and every resource is counted, as before. I update the comment to say so.

`ResourceCount` probably can no longer be assigned after construction, so I use `with` expressions to produce the refused and reconnecting variants. I could fold everything into one initializer with a conditional refusal. Keeping the two steps instead preserves the existing comment on why `Reconnecting` is carried over: a re-list that arrives while reconnecting must not report the connection as healthy before any `Resumed`. Tests should pin down three things. First, an unfiltered count includes all resources. Second, a listing error becomes a refusal while the count and truncation are still reported. Third, a re-list during reconnection keeps `Reconnecting` set.